The service locator is being turned from a namespace of static classes into one class whose service properties the program fills at start-up. This file still imports the old `SL` namespace and the static `Translation` class, so it no longer builds. It has to compile against the new locator and keep showing the same "brak" text.

Right now the file imports the `StockMobile.Core.SAL.SL` namespace and pulls in the static members of `SL.Translation`, so the fallback branch of the property just returns `brak` unqualified. Once `SL` becomes a static class in `StockMobile.Core.SAL`, `Translation` is a settable property of type `ITranslation`. The namespace import breaks, and `using static` cannot target a property.

So I import `SL` statically and write `Translation.brak`. That assumes `ITranslation` exposes `brak`, which I still need to check. I place the static using inside `namespace StockMobile.Core.BL`, as several other BL classes in this set do. That way the directive is looked at before the outer namespace levels when `Translation` is resolved. The other files that import `StockMobile.Core.SAL.SL` need updating too.

One edge case changes behaviour. `Translation` is now null until start-up assigns it, so hitting this branch before that throws. A test should assign a stub `ITranslation` to `SL.Translation` and check that the fallback branch returns the stub's `brak`.